Several view models use throwaway local names such as eventx, eventmodel1, event1, mg, apiService and myPlaceTypes that hide what each variable holds. This makes the event-loading, favourites, conferencist and news code harder to read and review. Give these locals names that describe their contents, with no change in behaviour.

In this view model, the startup path reads the stored event code and looks for the matching entry in client.Events. If one exists, it sets ImageSource from that entry's BannerImage, waits, then runs SyncronizeTable. After the sync it reads the first EventModel again and checks whether EventStateId equals 2 to decide on login. The two locals are called eventx and eventmodel1. Those names blur the difference between the event taken from the client list and the row re-read after the sync, and that difference is exactly what the existing comment stresses. I'll call them clientEvent and eventAfterSync.

This is a rename only. Conditions, the delay and the flow stay the same. I'll apply the same pass in the other view models: event1 becomes favoriteEvent, mg becomes dataService, apiService becomes scheduleWebServices, and myPlaceTypes becomes myNews.

In the conferencist constructor, the new local dataService may shadow a field with that name. I still need to check whether that class declares one. Each rename also has to cover every use of the old name within its scope, or the build fails. No new test is needed. The existing behaviour, and a clean compile, are what confirm the change.